ComputeChecksum ignores its StartIndex argument and always computes the CRC from byte 0, so callers checksumming a region that starts later in a buffer get the wrong value. Separately, writing a type 6 input with no trigger crashes. The checksum should honour StartIndex, and type 6 inputs without a trigger should write cleanly.

ComputeChecksum passes a hard-coded 0 to Tools.CRC16 instead of StartIndex. The old comment even admits this and tells callers to count Length from the start of the image, which makes the signature misleading. I'll pass StartIndex straight through, so the CRC covers Length bytes beginning there. Any caller that already passes a nonzero StartIndex and a Length measured from byte 0 would then read past its region, or past the buffer's end. So I still need to check every call site and confirm each Length means the region size. A test should checksum a slice at a nonzero offset and compare the result with CRC16 of that slice copied on its own.

For input type 6, the code reads theInput.Trigger.Id with no null check, so a missing trigger throws a NullReferenceException. Rather than requiring a trigger, I'll write 0 into Parameter1 when Trigger is null. This matches how an unset parameter probably reads. A test should write a type 6 input without a trigger and expect Parameter1 to be 0. A second test should confirm that a type 6 input with a trigger still writes its Id.